The research test places a Pensatory and two berry bushes by choosing each building and clicking the nearest cell whose planning shows a given resource text. Sometimes a pip walks onto that cell and takes the click, so nothing gets built and the test goes on with a cell that holds no building. The test then fails for reasons unrelated to research. Placement should reliably end with the building actually standing.

Right now the test calls ContinueTests.Choose, then NearestCellShowing, then Click, and trusts that the click built something. FirstTurn already shows that a pip walking onto a cell can swallow the click. When that happens no building appears, but the cell is still added to the bushes list. The later clicks on bushes[1] and bushes[2] after PassTurn then hit empty ground. Checking for the shown text alone can't tell me whether the placement worked, because a reserved cost may show late.

So I route all three placements through a shared helper, ContinueTests.Place, instead of copying retry logic into this test. Place counts the matching Building objects before and after each click. If the count didn't rise, it chooses the building again and tries the next nearest cell, skipping cells it already tried and any passed-in exceptions, which here are the Pensatory's cell and the bushes placed so far. It gives up after 4 attempts and throws with the screen dump. The test should pin down that it returns a cell that truly holds B_Pensatory or B_BerriesBush, and that each bush lands on a distinct cell.